When an archivable OData set is listed with its archive filter (for example archiveFilter=Both), the query checks and limits differ from those on the other OData list endpoints. The archive-filtered list should get the same query checks and limits as the plain list, so both behave consistently.

This base controller's Get(ArchiveFilter archiveFilter) carries the stock EnableQuery attribute with MaxExpansionDepth = 4 and MaxNodeCount = 1000. Other OData actions, such as GetAttributeValuesAvailable, are moving to the project's SecureEnableQuery attribute from the ODataExtensions namespace. If only they move, this archive-filtered Get keeps the plain framework behaviour and would probably be the one path that skips the shared checks. I switch it to SecureEnableQuery with the existing expansion and node limits. I also set MaxAnyAllExpressionDepth = 2 so that a nested any() inside another any() still parses. Applying the attribute here on the base action is simpler than adding it to each derived controller. I still need to check whether derived classes override Get and bring their own attribute.

A test should list TaxExemptions with a filter that nests States/any(s: s/Websites/any(...)). It should run once without archiveFilter and once with archiveFilter=Both. Both requests should succeed, and both should return @odata.count equal to 1 for the inserted row.